A Gaussian input launched with a given power carries only half that power when its field is integrated over the spot. The launch amplitude should be scaled so the integrated irradiance matches the requested power. Otherwise power readings and gain results are off by a factor of two.

For the Gaussian input, the code first computes the spot radius r0 at waist_Location from waist_Radius. It then sets the peak amplitude b to sqrt(2*Impedance*power/(pi*r0^2)). The field is stated to fall to 1/e at r0, so the irradiance |E|^2/(2*Impedance) goes as exp(-2r^2/r0^2). Its area integral is b^2/(2*Impedance) times pi*r0^2/2, which is b^2*pi*r0^2/(4*Impedance). Setting that equal to power gives b^2 = 4*Impedance*power/(pi*r0^2). The present factor of 2 therefore delivers half the power.

The fix is to change the factor in b and update the comment with the reason. I would not rescale power downstream instead, because that would hide where the normalisation is set. The zero-waist check earlier in the code still guards the division. Other places that normalise power, such as field files or calculated modes, probably need a look for the same convention. A test should integrate |E|^2/(2*Impedance) over the polar grid for a spot well inside Max_Radius and check that it matches Power within discretisation error.